The date setters in the BiPRO Fahrzeug model read string dates with the thread's current culture. Because of that, a value such as "03.04.2024" can become 3 April on a German machine and something else, or a format error, on a machine with another culture. This affects VbAbrufbarAb, VbAbrufbarBis, DatumVersicherungsbeginn and Ablaufdatum, and the similar date properties in the sibling Fahrzeug classes. Dates should always be read day-first, as German dates, whatever the server or client locale, so that stored contract dates do not change with the environment.

Each of these string setters checks the value against a regex with e.IsMatch. Only when that check passes does it call DateTime.TryParse(value, out result). The parsed value goes into the backing DateTime field, such as m_VbAbrufbarAb_DateTime or m_Ablaufdatum_DateTime. If parsing fails, the setter throws a BT_Exception carrying FalschesDatumZeitFormat or FalschesDatumsFormat. The one-argument TryParse uses CurrentCulture, so the regex fixes the shape of the input but not how it is read. On a thread with a non-German culture, day and month can swap silently, or a valid German date can fail and raise the format error.

The smallest fix is to pass the culture explicitly, using the TryParse overload that takes CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None. I prefer this to changing the thread culture, which would affect unrelated code. I also prefer it to TryParseExact: I would have to restate for each property the exact pattern the regex already accepts, and I can't be sure the date-time property (VbAbrufbarAb) and the date-only ones share a single format. With DateTimeStyles.None I keep the default handling of whitespace and missing time parts, so the only change is the culture. GetCultureInfo returns a cached read-only instance, so calling it in every setter costs little. The same edit belongs in the sibling Fahrzeug classes for ErsteZulassungAufDenVNOderHalter, KilometerstandDatum and DatumKennzeichenGueltigBis. In one of them a comment says parsing depends on the thread culture, and that comment needs rewording.

A test should run each setter under a culture such as en-US and assign "03.04.2024". It should then check that the backing DateTime is 3 April 2024. A day above 12, such as "25.12.2024", should also parse under en-US and not throw. Input that fails the regex or has an impossible date should behave as before, and the invalid date should still raise the same BT_Exception message.